When the perk install screen opens for a gear that is not the equipped one, such as a spare weapon, the selected gear is quietly replaced by the equipped gear of that tab's slot. Perks then go to the wrong item. The screen should turn on the matching tab and keep the gear the player chose. Only a real tab click by the player should change the selection.

The IsOn setter on UIPerkInstallTab briefly enables the Toggle, sets Toggle.isOn, and restores the enabled state. Setting isOn raises the toggle's value-changed event, and OnValueChanged treats any turn-on as a player choice. It writes gearService.GetEquippedGear(Equipment) into SelectionContext.Gear. So when the tabs are synced to the shown gear (probably through IsOn when the screen opens), a spare weapon is swapped for the equipped one. The handler cannot tell a code-driven change from a click.

I'll set a private flag around the isOn assignment and have OnValueChanged act only when the value is true and the flag is clear. Detaching and reattaching the listener is another option, but that depends on how the listener is wired, and a flag is simpler. Tabs that the toggle group turns off report false and are already ignored. The test should open perk install for an added spare weapon, check that the Primary tab is on, and check that SelectionContext.Gear still has the spare's ID.